The region map in the built main scene has no way back to the world map. The controller's region back-button slot stays empty. Players who open a region need a back button that returns them to the world map, and it should come from the shared world/region map interface.

Right now mapInterface only wires the world and region map views to framework.m_WorldMapInterface. The region back-button reference on UIController, m_RegionBackButton, gets no value. The UIScreenWorldMap interface is gaining a back button whose callback calls showScreen_WorldMap. Since UIController shows that button on the region map, the cleanest approach is to point framework.m_RegionBackButton at that button's gameObject inside mapInterface. Building a separate back button in the scene would duplicate the callback wiring the interface already owns.

SceneBuilder.empty lists fields that are meant to stay unset during the generic build. Those are filled by hand afterwards, as the two m_worldMap fields are. So I add "UIController.m_RegionBackButton" there as well, probably so it isn't flagged or auto-filled before mapInterface runs. A test should check that after the build the controller's region back button is the same object as the interface's m_btnBack. It should also check that pressing it returns to the world map.